The cubic Bézier curve type used for edge routing carries the meaningless name `zxA`. It shows up in the circular layout's curve creation and in the edge-routing segment classes. Anyone reading or extending this code cannot tell what the type is without digging into it. The type should have a descriptive name that says it is a cubic Bézier curve, and every place that uses it should refer to it by that name. Behaviour must not change.

In the circular layout, `CreateCurve` builds four points (start, two controls, end) from the node centers, radii, gap, direction and normal. It then returns a `zxA` built from them. The caller stores the result in a local `curve`, choosing the normal or the opposite normal depending on `negativeSide`. In the routing code, `QNJo` takes a `zxA` as `actualLine`, and `CurveSegment` keeps a readonly `zxA curve`. So the type is clearly a cubic Bézier with start, two controls and end, but its name hides that, and readers have to infer it from the constructor arguments every time.

I'll rename the type itself to `CubicBezierCurve` rather than add an alias or a wrapper. A wrapper would mean converting values at every boundary between layout and routing. An alias would leave two names for one thing. A straight rename only touches type references. The abstract `QNJo` and each of its overrides, the `CurveSegment` constructors and field, and `CreateCurve` with its caller must all agree, or the overrides stop matching. Member names like `hxM`, `zxx` and `Bxr` are also unclear, but I'll leave them for a separate pass to keep this purely a type rename.

Other references to the old name probably exist elsewhere and still need a sweep. The compiler will flag any I miss. No logic changes, so existing layout and routing tests should pass unchanged. The point a test should pin down is that the curve returned by `CreateCurve` keeps the same four points as before.